Calling GetItems on StoleOneKeyData currently changes the per-stage item data. When an item sid repeats across stages, its count gets added onto the original lvItems entry. Repeated calls or other readers of lvItems then see inflated counts. GetItems should return a merged total and leave lvItems unchanged.

GetItems builds addList by walking lvArr. For each entry it uses addList.Find on mItemData.sid to look for an existing entry. If none exists, it adds the lvArr entry object itself. If a match is found, it does data.mCount += lvArr[i].mCount. So the first AwardData for each sid in addList is the same object as the stage entry, and the sum is written straight into lvItems. The doc comment even describes this sharing as intended. Each call also makes the sums grow further, because the counts it starts from were already changed by the last call.

My fix is to add a Clone() of the entry instead of the entry itself. The later += then only touches the copy. This is simpler than making a new AwardData by hand, and it keeps whatever fields the clone carries. I need to check that Clone exists on AwardData and copies mCount and mItemData. I also need to update the doc comment. A test should call GetItems twice on data with a repeated sid and assert that the merged counts stay the same and lvItems counts stay as they were.